The table screen and the windows around it reach shared application state through several different handles. Depending on the file, that is a runtime singleton, a service-level static, a field on the main window, or a property of the window class. The same main order window, system parameters, shop ID and table dialogs are therefore reached in four or five ways. Each screen must know where its own copy of the reference lives. Please make every screen use one shared place for this state. Behaviour must stay exactly as it is now.

Today this table screen reads everything shared through Runtime.Instance. That covers the system parameters (TableTempPayment, NotShowRefundItem, IsSOpenTableJOrder, DoubleClickedTableOrder), the main order window (main), the table grid, the shop ID passed to DbService.QueryTableInfo, and the TableDaTai and TableFounding dialogs it creates. The other screens that change alongside it do not agree with it. The reservation manager uses Main.MainWindow.main and Main.MainWindow.NowMainWindow. The auto-checkout code uses BaseService.main. The pay-bill menu uses Main.main and Main.serveid. All of them mean the same main window and the same session state.

That is the real problem. No single place decides who owns these references, so when a window is replaced or re-created, each handle has to be kept in step separately. I want every caller to go through GlobalData. Here that means GlobalData.SysParainfo, GlobalData.main, GlobalData.tableGrid, GlobalData.SID, GlobalData.TableDaTai and GlobalData.TableFounding. The other screens also need GlobalData.tableMain and GlobalData.serveid. I could keep Runtime.Instance and point the other files at it instead. But the other files' handles are statics reached without an instance hop, and one static holder is the simpler common shape. Before switching, I still need to confirm that GlobalData exposes every member this file uses. I also need to confirm that startup assigns the same objects that Runtime.Instance held, so main and tableGrid are the live windows and not fresh or null ones.

The edit is mechanical, and the logic must not move. The temporary-payment filter still needs both the system switch and the table's temppaymentflag to equal 1. Refund lines with a negative Qty are still skipped only when NotShowRefundItem is 1. On an empty table, IsOrder is still cleared before opening when both the open-and-order and double-click switches are on, and it is set back to true in the catch. In the DaTai flow, the dialog result still decides between refreshing the list and deleting the temporary table records, and both branches still reload AllTableList by shop ID. When a table is opened from a reservation, the order is unchanged: hide the grid, set tableInfo, call SetTableMode, add the original and reserved items, reset serveid to 0, then Show. IsCBtableInfocoll still runs whether or not opening succeeded.

Some using directives look unneeded once this is done: ZalroDex.Entity.Enums, ZalroDex.PrePrintDevice and ZalroDex.Port. They are probably unused in this file. I will drop them and let the compiler confirm that nothing else here depended on them. The sibling files lose their own now-unneeded usings the same way. In the reservation manager, the log call moves from Encrypter.LogHelper to LogHelper, and that resolution needs checking.

Other work remains. Every remaining reference to Runtime.Instance, BaseService.main, Main.MainWindow.main, Main.main and similar aliases across the project has to be found and moved over, or else they keep working on a stale copy. Whatever code assigns these references at startup and on window re-creation must write to GlobalData. Once nothing reads the old holders, they can go, but only after a search shows they are truly unreferenced.

Tests should first show that the project builds with no remaining uses of the old handles. After that, behaviour should be pinned through the table flows. Opening an empty table with the double-click switch on should leave IsOrder false on success and true after an exception. Entering a table with temporary payment active should skip lines that carry a temppaymentid. The detail view should hide refund lines only under NotShowRefundItem. The DaTai dialog should either refresh or clean up depending on its result. A member attached to an existing sale should still be loaded onto the main window's SaleMaster.